The 10G web-service proxy types for the com.siebel.analytics.web/soap/v5 namespace have no class for the service's Guid type. Calls and payloads that carry such a value can't be modelled or serialized on the client. Add it so those operations work.

This file holds the partial proxy classes for the Siebel Analytics v5 SOAP namespace. Each class carries the same set of attributes: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code"), and XmlType with that namespace. ImportFlags is one of them. The service schema also defines a Guid type, but no matching class exists here. Any request or response that refers to it, probably reached through the new ReportEditingService client and related types, can't round-trip through XmlSerializer.

I'll add a partial class Guid with a single string property named value. I'll give it the same attributes as its neighbours so it serializes into the v5 namespace, and place it just before ImportFlags. The name clashes with System.Guid. Any file in this namespace that imports System and uses the bare Guid needs a look, because the reference resolves to this class rather than to System.Guid. A test should serialize an instance and check that the value element appears in the com.siebel.analytics.web/soap/v5 namespace.